The StokDurum class in the pumaStok namespace is hard to read. Its Load, Save, InUse and Delete methods use short, cryptic local names like rst, kit, dtfound, o, i and k. These names do not follow the prefix convention used elsewhere in the class, where members look like m_lngStokID and m_dtmTarih. Anyone maintaining stock-status persistence has to decode what each variable holds. The code should use descriptive, convention-following names and drop needless temporaries, so that it reads like the rest of the codebase. Behaviour, return values and result strings must stay exactly the same.

Right now StokDurum.Load builds a select against StokDurum and reads the first row into the member fields. It tracks its outcome in a string called rst, set to "Data.Found" or "Data.NotFound", and always returns a successful ResultInfo carrying that string. Save works out whether to insert or update. It keeps the operation kind in kit, the result text in rst ("DB.SqlInsert" or "DB.SqlUpdate"), and a flag dtfound for whether an existing row was found. After writing, it loads a StokKarti into o, keeps that load's ResultInfo in i, and then builds a NesneKayit in k to log the change. Delete follows the same o/i/k pattern. InUse declares a local rst of 0 only to return it.

Nothing here is broken at runtime. The need is readability and consistency. The fields already use type-prefixed names (m_lng, m_dtm, m_dbl, m_bln), so the locals should follow the same style. I'll rename rst to strResult. The StokKarti instance becomes objStok and the audit record becomes objNesneKayit. The kit variable becomes KayitIslem, matching the property it is assigned to on NesneKayit. That name shadows nothing here because it is a local in Save and the property is reached through the object, but I should still confirm it compiles cleanly. dtfound becomes blnUpdate, because what it really says is whether Save takes the update path.

Beyond renaming, two temporaries add nothing. The ResultInfo from objStok.Load is only checked for Success, so I can test that directly and drop i. In InUse, the local rst only exists to be returned, so returning 0 directly is clearer. I considered a bigger cleanup, such as pulling the shared StokKarti-load-then-NesneKayit block from Save and Delete into a helper. I'm choosing not to do that now. The two copies differ in where the operation kind comes from, and a pure rename is easy to review and clearly behaviour-preserving. The same goes for converting the manual Dispose calls to using blocks: it is worth doing, but it changes control flow around the exception path, so it is out of scope.

The edge cases are all about keeping things identical. The result strings must be unchanged, since callers probably switch on "Data.Found", "DB.SqlInsert" and the others, and I'm only renaming the variable that holds them. The catch branch in Save must still return ResultInfo(false, strResult, ex) with the same text it had at that point. The failure path when the StokKarti load fails must still return ResultInfo(false, "NesneKayit", null). The blnUpdate == false check must still decide whether dt.Rows.Add runs, so inserts add a new row and updates don't.

All the renamed identifiers are method locals, so nothing outside the class should need to change. I'll still build the project to catch any leftover reference to an old name.

A test should pin the observable contract. Load returns "Data.Found" when a row exists and "Data.NotFound" when it doesn't. Save returns the NesneKayit result with KayitIslem set to Insert for a new StokID and Update for an existing one. Save and Delete both return the "NesneKayit" failure when the StokKarti for m_lngStokID cannot be loaded. InUse returns 0. If all of these match before and after, the refactor is sound.